Curtain fabric texture sizing is hardcoded in several places. Texels per metre appear as literal 32 and 64, the tile width as four metres, and the drop as forty metres in the cloth UVs. If any of these changes in one place, the texture bakes and the mesh UV mapping silently disagree, and the fabric stretches or misaligns. Everything should follow one shared set of values so the texture and the mesh stay in step.

Right now the embroidery mask sampler divides by a literal 32 to turn pixel positions into metres. The texture builder picks 64 or 32 px/m depending on whether the fabric has lace, and it sizes vanilla-fabric columns as pm * 4. Rows already come from TextureDropMeters * pm. On the cloth side, CurtainCloth maps u by panelW / 4 and v by Height / 40. So the 4 m tile width is restated as a bare number in two files, and the drop in one. The density appears three times. Nothing ties them together.

I'll route the density through DrapeRender.TexelsPerMeter and LaceTexelsPerMeter. The tile width goes through CurtainAssets.FabricTileMeters, and the cloth UV uses TextureDropMeters, which rows already use. I'll leave the analytic fallback branch alone. The embroidery sampler should use the non-lace density, as its comment says. Casting FabricTileMeters * pm to int truncates, so the tile width times density should stay a whole number. A test should check three things: cols and rows equal tile and drop metres times the chosen density, the embroidery u matches across that density, and a cloth UV of 1 maps to exactly one tile width.